The gain test analysis screen no longer compiles against the current graph widget library. It still sets rendering modes built from ResumeXAxis, ResumeYAxis and the "no restrictions" combinations, and these no longer match what the widget's CurvesRendering offers. The plain AxisType reference may also no longer resolve clearly. The analysis graph and the valve and regulator response graphs should build again, draw their curves as ordinary lines, and keep the time-based X axis, matching the other test screens.

The gain test screen's setup code sets graphGainTestAnalysis.CurvesRendering to CurvesRendering.ResumeXAxis. It gives graphGTValveResp and graphGTRegulatorResp a flag combination of ResumeXAxis, ResumeYAxis, ResumeNoXRestrictions and ResumeNoYRestrictions. The other test screens that change alongside this one (speed, valve, step tests) all move their rendering to CurvesRendering.Line. Their old values, Piped, Linear, AllCurvesContinuous and AllCurvesDiscontinuous, also seem to be gone. So the widget's rendering enum has probably been reduced to a small set, and the resume flags are probably no longer members. I could try to map each old flag to some new member, but the sibling screens settle on Line, so using Line everywhere keeps them consistent. I'm keeping the X axis type at DateAsOrdinal, written as the fully qualified SelviVex.Widgets.Data.AxisType, because a bare AxisType could be ambiguous next to ZedGraph's type of the same name.

One thing I still need to check is whether the response graphs relied on the resume behaviour to fit their axes. YAxisScaleAuto stays true there, so auto scaling should still cover most of it. Any per-curve SetCurveRendering calls or ValveTestType values elsewhere in this screen need a look too, since the sibling screens renamed those. A test should confirm that the screen builds. It should also check that loading a saved gain test draws line curves with time-formatted X ticks in both response graphs.